The serial-port polling loop in DorbedexSerialPort computes the set difference between the old and new port lists twice on every tick, once to check and once to build the list. I'd like each difference computed once per tick, with the same insert and unplug behaviour, so the loop does less repeated work.

Right now the tick compares prePortList and newPortList in both directions. For inserted devices it calls newPortList.Except(prePortList).Any() and then, inside the branch, runs the same Except again with ToList to get insertPorts. The unplug path does the same thing mirrored to get pullOutPorts. Each difference is therefore computed twice, and the two calls could only disagree if the lists changed between them. The comment above says both differences are taken on every tick on purpose, so a port that leaves while another arrives is still caught when the count stays the same. I keep that.

I'll build insertPorts and pullOutPorts once at the top and branch on Count > 0 instead of Any(). The branches then use the same lists they checked. The null checks inside can't fire on a ToList result, so they are now redundant, but harmless. A test should cover a swap: one port removed and another added in the same tick must raise both events exactly once.